The pong minigame breaks when its mgbc reference is left unassigned: both starting and ending a match throw a null reference. The minigame should run a full match without it and still drive the isPlayingPong animation whenever the reference is set.

Right now the start routine sets isGameStarted to true and then calls mgbc.anim.SetBool("isPlayingPong", true) unconditionally. With mgbc null, that throws after the flag is already set. The ball is never reset to Vector3.zero or launched, and later start calls hit the early return, so the game looks stuck. The end routine does the same with false. That is worse, because the exception stops the psScore effect and the "Hide" animation on gameFieldAnim from running. A stale comment there already notes the missing guard.

I'll guard each of the two calls with a plain null check on mgbc. This matches the existing style for frontShield, psScore and gameFieldAnim. An early return on null would skip the ball setup and the cleanup, so it does not fit. The check does not cover mgbc being set while its anim is null. I still need to look at whether that can happen. A test should run a full start-to-end match with mgbc unassigned and confirm the ball resets and the end effects still play. With mgbc assigned, it should confirm the bool flips to true and back to false.